This model file does not build. Its three self-connecting paths call DbUtils.GetConnectionString with Snc.None, and that argument no longer resolves against the connection-string helper. The file also imports LooseConvert statically, and that import is no longer wanted. The file needs to compile again and open the default connection, the same way the other models and controllers now do, so the project builds as a whole.

When the caller passes no command, each of the three methods here opens a private OdbcConnection, builds cmd2 on it and recurses. The connection string comes from DbUtils.GetConnectionString(Snc.None). Across the project, calls to the same helper are being moved off assorted symbolic arguments such as CnnType.Application, DbUtils.ConnectionType.MAGAPP, DbUtils.DbName.ABSTRACTSQL, Databases.DB_PRINCIPALE and DbConnectionType.DB_ADMIN, and onto a plain 0. A new model even calls it with no argument. So Snc.None here is probably one of those argument types that no longer resolves. I could define an Snc enum so the calls keep compiling, but every other caller is converging on the integer form. A one-off type would only keep a name alive that nothing else uses. I'll pass 0 in all three places, which matches the neighbouring files. I'm assuming Snc.None meant the default or main connection, and I should confirm that 0 selects the same database.

The static using of LooseConvert also goes. Before dropping it I need to check that nothing left in the file calls an unqualified member from it. Other files are trimming stale static usings in the same way. The private connection still opens and closes inside the using block, so any lock taken through writeLock is still released on return. A test should build the project, then call each method with a null command against the default database and check that it reads the expected rows.